Several buttons in the Teen Patti table's popups do nothing when tapped under the engine. The signal strength tooltip cannot be closed. The jackpot winning popup's cancel button is dead, and so are the OK buttons on the jackpot insurance, force show and no-limit count popups. Players who open these popups are left stuck with them, and the flows behind those buttons are never exercised. Every one of these buttons should call its script's handler, the same way the table's other buttons already do.

This scene-data block already wires many Teen Patti buttons through Engine.SetListener: side show accept and reject, see, the jackpot "know more" button, force side show, the hammer and the no-limit bonus button. Other buttons on the same popups are still missing. JackpotWinningPopup has its knowMoreButton wired but not its cancelButton. JackPotInsurancePopup, ForceShowPopup and NolimitCountPopup have no listener on their OK buttons at all. I need to give each of these a listener to its existing handler: cancelClicked, OkbtnClicked, onOkClicked and onOKClick. The casing differs from script to script, so I have to copy each method name exactly as that script spells it.

The signal strength tooltip needs more than a listener. Its close button lives under the signalStrengthTooltip child, and the script probably has no field that reaches it. So I first declare the child at "signalStrengthTooltip/closeButton" as a UnityEngine.UI.Button with SetChild, and only then attach OnCloseClicked to "closeButton". The SetChild call has to come before the listener so the button exists when the listener binds to it. AutoRefillButton's tooltip close is being handled the same way in the poker data, and that keeps the approach consistent. Adding a serialized field to the script would be heavier and would touch game code.

A test should open each of these popups and tap its button. It should check that the right handler runs: the popup closes or the OK flow continues. For the signal indicator, it should check that the tooltip's close button exists and hides the tooltip. Nothing else in this method needs to change. The other games' scene data are getting similar fixes of their own.